When a kept password is refused at logon, the next start tries the same stored credentials again without showing the login dialog, so the user never gets a chance to correct them. After a failed login, the next start should show the login dialog instead.

Right now Initialize in the splash screen shows the login dialog only when the stored Login has an empty UserName or Password, or when ShowNextTime is set. If the user name and password are both filled in and ShowNextTime is off, it logs on with them straight away. When that password is wrong, the program ends through the login status handler. The next start then finds the same credentials and repeats the refused attempt. I want the dialog to show in that case too. I'll read a LAST_LOGIN_FAILED flag from AppUtils.Settings, default false, and add it to the existing condition. That way the kept user, password and ShowNextTime choice stay as they are, and I don't wipe the stored password. Whoever handles the refused login has to set this flag, and it has to be cleared again once a logon succeeds; both places still need a look.

The test should pin down the full sequence. The first start uses the wrong password and is answered OK. That program ends and its login stays saved. On the second start, the dialog must appear, take "secret" typed into txtPasswort with OK pressed, and end with LoginStatus Accepted. To support this, the test helper Answer gains an optional password argument.